The SSH session code fails to build against the current socket abstraction. Its readiness polls on the connection socket still pass a poll mode of the old `ConnectFlags` type. The `Poll` overloads now take a select-style mode instead. The key-exchange validation call also targets a helper class name that no longer matches the rest of the code. I want the session to compile and behave as before, polling for read readiness and validating negotiated algorithms, with names that say what they mean.

Right now `SshSession2` calls `Poll` in two places with `ConnectFlags.SelectRead`. One is the loop that waits up to `waitMilliseconds` before reading. The other is the version-line wait, which polls in one-second steps and throws a timeout `SshException` once `timeout` elapses. The name `ConnectFlags` is unclear: the value is a read/write/error selection for a poll, not a set of connect options. The same rename is happening across the other socket implementations, so every `Poll(int, ...)` will take a `SelectMode`. That includes `ChannelToSocketAdapter`, `ProxiedSocket`, `TlsSocket4`, `SocketAdapter`, the watchdog and the TLS connection base. Once that lands, these two call sites no longer compile unless they move too.

I keep the edit to the type at each call. The microsecond arithmetic stays as it is: `waitMilliseconds * 1000` and `1000000`. The `waitMilliseconds >= 0` guard stays too, so a negative wait still skips polling. Both call sites only ever poll for read readiness, so this is a rename, not a behaviour change. The ChannelToSocketAdapter comment notes the mode is ignored there.

The key-exchange check after `NegotiateKeyExchange` also moves to `KeyExchangeUtilities.ValidateKeyExchange`. Its arguments stay the same: server init, the negotiated algorithms, encryptor, decryptor and both MACs. I still need to confirm that the helper has the same signature and semantics, and that no other callers of the old name remain elsewhere. A test should pin down two things. A poll that times out still returns null in the receive loop, and the version-line wait still raises the timeout exception.